Two problems surface when a script drives the search and calculator. A script line such as "send_to_calc: 1:1 2:255" loses most of its value: only the text up to the first colon after the keyword reaches the calculator, so any verse reference list is cut short. Separately, search result pages write each verse link as href='#1:1' instead of the plain reference in double quotes, href="1:1". Both should work: send_to_calc must receive the full reference list, and each search result must carry the plain reference in double quotes, so that a whole script can select, show, search, count and calculate in one run.

The script interpreter handles any row that looks like "keyword:" by splitting the row on ':' and passing myarr[1] to the matching case. That is fine for single values, but verse references contain colons themselves. For "send_to_calc: 1:1 2:255", myarr[1] is just " 1", so debug_calc gets a fragment. The comment above the switch already names download, audio_stream, searchbox and messagebox as cases that reread the whole row for this reason, and send_to_calc belongs in that group. I'll pass cont with "send_to_calc:" stripped, as those cases do, and add send_to_calc to the comment. A leading space probably survives. Whether debug_calc trims it still needs a look. Replace would also strip a second "send_to_calc:" inside the value, which is not a realistic input.

Rebuilding the value by joining myarr from index 1 would also work. Stripping the keyword from cont is simpler and matches the pattern the comment describes, so I'll follow it.

The search result builder appends "<a href='#" + reference + "'>" for each verse. I'll change it to emit the plain reference in double quotes. This probably matches what link handling elsewhere expects, but I'd confirm that against the navigation code instead of assuming it. The highlighted text with <u id='searchresult'> and the fieldset header stay as they are.

The existing search tests assert the exact old anchor markup for 1:1, 59:22, 55:1, 1:5 and 2:7, so those expected strings need the new form. The count of "<a href=" still holds, because that prefix doesn't change. I'll also add an end-to-end script test. It runs a full use_oq_code block through the Navigation form's play handler and waits for stopped, then reads the chronicle pages. It should confirm five pages and check that the selected suras 108 and 112 appear. A search limited to the selected suras should include 112:2 but not 108:1. The count run should mention 112 without a 112:1 link. The calc page should contain 259, and the note page should mention note and 2:255. The test must clean up after itself by disposing the Navigation form and clearing the sura selection, even if the run fails.